The test harness source is hard to read and maintain. Locals and fields have unclear or misleading names (temp, sctd_vars, ee_vars, exed_vars). A local delegate is named Exception, which shadows the exception type right beside catch blocks. Timed calls carry redundant delegate casts, and there are pointless self-aliases, needless temporaries and a stray trailing semicolon. Two public property wrappers exist that nothing seems to use. I want this tidied into clear, idiomatic C# with exactly the same test behaviour, so that later work on the compile and execution testers is less error-prone.

Today TestRunner holds its tester in a field called temp and calls temp.Test(Info.dir). Tester.CompileScript builds a ScriptCompiler into a local called sctd_vars. ExecTester.TemplatedExecute builds an ExecutionErrorHandler into exed_vars and an OutputRecorder into ee_vars. What these names mean is unclear, and they hide what each object is. The worst case is the local Action<Exception> named Exception in both CompileScript and TemplatedExecute. It sits in the same scope as catch (Exception e), so a reader has to work out which Exception is the type and which is the delegate. All the delegate does is forward to HandleCompileError or exed_vars.HandleExecError.

My plan is a behaviour-preserving cleanup. The field becomes tester, the compiler local becomes compiler, the recorder becomes recorder and the error handler becomes err_handler. The catch blocks call HandleCompileError(e) and err_handler.HandleExecError(e) directly, which drops the shadowing delegate altogether. I also drop the (dt) cast around each lambda passed to Program.TimedExecute. The parameter is probably of type dt, so a plain lambda converts to it implicitly. I still need to check that TimedExecute has no overload that would make the call ambiguous once the cast is gone. The compiler will report that, so building the project confirms it.

Some smaller pieces are pure noise. LoadSettings aliases this as temp_file before calling GetSettingsDict, so it can call the method directly. Both Copy overrides assign a new instance to a local and then return it, so they can return it directly. RecordOutput takes message_ and copies it into message, so the parameter can just be called message. OptimizeScript declares step = 10 inside the for header only to compare against it. Writing i <= 10 keeps exactly ten Optimize calls, for i from 1 through 10. The semicolon after the closing namespace brace is legal but pointless.

The one change that is more than cosmetic is deleting the TestDirectory and SettingsFilePath properties, which only wrap curr_dir and sfn. They are public, so before removing them I have to search the project for any caller. I intend to change only this file, so if anything outside it reads or sets them, the removal has to wait. ExpectedOptCode stays, since it is next to them and may be in use.

A few edge cases need care. Inside the catch block of TemplatedExecute, err_handler has to be in scope. It is declared before the try, just as exed_vars was, so that still holds. Inside the try there is also a local string called e, while the catch variable is e too. Those scopes already don't overlap, and renaming does not change that. The messages "Error, compiling took too long!", "Error, optimizing took too long!" and the "%aborted" marker must stay byte-for-byte the same, because expected outputs are stored in settings files.

For verification, the whole suite should run unchanged. Directories that passed before should still pass. Timeout paths should still throw TesterException or append %aborted. When no expected value exists yet, the harness should still append #ExpOptCode or #ExpOtp to the settings file exactly as before. A clean build with no new warnings confirms the cast removal and the property deletion.